GetGroups lists every group in the domain, yet its local variables are still named as if they held containers. This makes the method misleading to read and easy to confuse with the container-listing code. The method should use names that match what it actually builds and returns, with no change in behaviour.

GetGroups builds a List<ADGroup> by searching the domain subtree and sorting by name in ascending order. For each SearchResult it creates an ADGroup, adds it to the list, and fills in Name, DistinguishedName (via DNColumnName) and Path. The list is called containers and each item container, probably because the code was adapted from a method that lists containers. Nothing in the logic is wrong; the names simply don't match the types.

I'll rename containers to groups and container to group, both local. C# allows group as an identifier outside query expressions, so that is fine. The order of operations stays the same: the object is added to the list and then filled in, the property reads are identical, and the return value is the same list. No signature or caller changes. Existing tests, if any, should keep passing as they are. What matters is that the result count, sort order and field values stay unchanged.